On Mono, after a grid column refuses a typed value and shows its message, the In/Out timecard grid stops responding. No click or key moves it to another cell, and the refused cell still counts as being edited. The grid should accept a new cell afterwards so the user can keep typing times and save them.

On Mono, DataGrid sets a private flag, setting_current_cell, while it moves the current cell, and only the normal end of that move clears it. Our column's Commit throws a FriendlyException so that its message reaches the user. That throw breaks out of the move partway, so the flag stays true. From then on every attempt to change CurrentCell is ignored, and the grid still treats the refused cell as in edit. The column already hides its edit control and clears m_fEditing before it throws. That is not enough, because the stuck state lives inside the grid.

I'll add a static helper on the overridden grid class and have Commit call it right before the throw. The helper finds the grid through DataGridTableStyle and ends the edit with abort set to true. It then uses reflection to set the private flag back to false. The field can be missing, for example on .NET, or the column may not be attached to a grid. In either case the helper does nothing. The cell the user was on stays current and can be edited again.

The test should type a bad time such as 25:99 and check that tabbing away throws. It should then check that a click on another day's In cell really moves CurrentCell there. Finally it types 7:00 in that cell, saves, and reads the saved time back from the database. For that, the test helper Type has to become internal.